Callers cannot find a component's datasheet from its name. Today the only questions they can ask a component master are whether it has a Verilog file and what its file of a given kind is called. They need two more things: a plain way to ask whether a component has a file of any given kind, and an object that gives a component's documentation path. That path is the PDF that sits beside the component's symbol definition, or nothing when the component cannot be found.

CyComponentMaster holds its files in m_files, keyed by CyComponentRepTypeEnum. It exposes the Verilog check and GetFileName, which returns null when there is no file of that kind. A general check that works for any kind is one line, ContainsKey on m_files. It saves callers from comparing GetFileName against null. For the documentation I add a small CyCompDoc class. It takes a CyCompName, a DralaZaelector and an ICyComponentManager. It resolves the master lazily through project.Library.GetComponentMaster(name, compSel) and takes the SYMBOL file. The path is that file name with its extension changed to .pdf.

I make Path virtual so callers or tests can override the lookup. The resolution happens on every read and nothing is cached, because the library can change between reads. The edge cases all give null: no project, no library, no master found, or a master without a symbol file. The path is derived only and never checked against the disk, so callers probably still need to test whether the file exists. Tests should cover each null path, check that a symbol file at some path ending in .cysym turns into the same path ending in .pdf, and check that HasRepresentation agrees with GetFileName being non-null for each kind.